In edit mode, when two controls on one page are selected as a group and I Ctrl+click a control on another page, the switch goes wrong: an error box may appear or the wrong control stays selected. The clicked control should end up as the only selected control, with its resize handles.

In this branch, the code shows properties for CurDashObject and removes the group through RemoveSelectionGroup, using PrevPage because the group still lives there. It then calls FindPanelOfControl(Global.SelectedControls[0]).DrawResizeRectangle(Create) before SelectedControlList.Update(CurControl, CurDashObject). At that point SelectedControls probably still holds a member of the old group on the old page, or is already empty after the group was removed. Either way, the handles are drawn on the wrong panel, or the lookup fails and the error surfaces as a message box. The order is the problem: the new control is not yet recorded when the handles are drawn.

I will move the draw call to just after SelectedControlList.Update, so that SelectedControls[0] is the newly clicked control. I keep the existing index lookup and do not pass CurControl directly, so the other selection paths stay consistent. ChangePageSelection, the property grid and selectionType = Simple stay where they are.

A test should build a label on a second page and two grouped labels on the first page. With Ctrl held down, it selects the second label into the group and then the label on the other page. It should assert that no message box was raised and that SelectedControls equals just that other control.